When an object is created and then deleted before saving, SaveAll still writes an audit trail entry for it, even though SaveAll does not delete it from the repository. The audit log should not record objects that never existed there.

The action-type property gives IsNew precedence over IsDeleted, so a new object that is then deleted is reported as Added. Its comment notes that SaveAll does not delete such an object from the repository. The audit loop in SaveAll runs inside the same transaction scope and calls WriteAuditTrail on every saved object with IsAuditTrailEnabled. The new-and-deleted object therefore gets an "Added" entry for something that probably never reaches storage.

I could change the action-type property to report these objects differently. But that property may be read elsewhere, and giving it a new meaning carries more risk. So I narrow the audit filter instead, also excluding objects where IsNew and IsDeleted are both true, and update the comment to match. Objects that are only new or only deleted are still audited as before. A test should pin down that a new-then-deleted object with auditing enabled writes no audit entry, while plain new and plain deleted objects still do.